Each time the contour-plate-from-curve component recomputes, the plates from its previous solve stay in the model's plate store, so they pile up as duplicates. Its cleanup step looks each tracked plate up but never takes it out. After a recompute, only the plates from the current solve should exist. The component also needs to follow the model's move to a single shared node store, using the same storage, identifiers and curve-simplification helper as the other plate components. Otherwise it falls out of step with them and no longer builds.

Right now, ClearData goes through mExistData and calls ModelStore.Model.doc.mPlateData.GetValue for each tracked entry, storing the result in a local d that nothing uses. The comment says only that the tracked list is emptied before the base reset, and that is all the method does. The plates themselves stay in mPlateData. SolveInstance then adds a new plate on every run and records plate.mDoc in mExistData. So every recompute leaves the earlier plate behind and adds another one.

The fix for the leak is to remove each tracked entry from the store instead of reading it. The model is also switching from doc.mPlateData and the older per-type collections to one ModelStore.Model.Data.Nodes store, so I will remove through Nodes.RemoveByID. The sibling components use the same call, one of them replacing that same GetValue pattern, and they also pass false as the second argument. I don't know exactly what that flag controls, so I'll pass false here too and keep the components consistent rather than guess. The call seems to return something that can be assigned to a ContourPlatePart, probably the removed node. I'll keep the local d assignment since it does no harm, and update the doc comment so it says the plates really are removed.

Once removal is by ID, tracking also has to use IDs. Adding to the store becomes Nodes.Add(plate) and tracking becomes mExistData.Add(plate.ID). If I kept recording mDoc while removing by ID, removal would probably miss, since mDoc is tied to the old store. Add and remove have to use the same key.

Some other edits are needed for the file to build against the updated API. ContourPlatePart's constructor now needs a Struct2DProp, and mProp.Value has to be cast to it in all three places. The other components already cast this way, so the goo's Value is probably a more general property type now. I'll write the cast fully qualified as ZenviNia.Structure.Props.Struct2DProp instead of adding a using. The curve helper has moved from ConvertToPolyCurve to CurveConverter.SimplifyCurve, with the same arguments. The comment has to describe what it actually does: a full circle comes back as an ArcCurve, and segments shorter than twice the absolute tolerance are dropped. It is not a limit on maximum segment length. I'm also switching pManager.get_Param(n).Optional to the pManager[n] indexer for parameters 3, 4 and 5. That form is clearer and has the same meaning.

The behaviour that should stay the same is the shape handling. A PolylineCurve builds the plate directly. A PolyCurve builds from itself. Any other curve is simplified first. If the result is an ArcCurve whose Arc is a full circle, it builds a circular plate. An open arc leaves plate null, so nothing is stored or output and no error is raised. The null check that guards storing, tracking and SetData is still the single place where a plate is registered, so a curve with no matching shape cannot leave an untracked entry behind.

A test should solve the component on a closed polyline, recompute it, and check that the node store holds exactly one plate from this component. It should then check that ClearData leaves none. The same check should run on a circle and on a NURBS curve that simplifies to a polycurve. An open arc should produce no output and add nothing to the store. Leaving the optional name and both numbering series unconnected should still build a plate. The test should also confirm that the tracked IDs match the ID of the plate that was output.